The converter area cannot find its view of topics from shared code, so searching, filtering by topic group and changing decimal places have no view to act on. The converter's view and its commands should be reachable from one shared place, like the other views.

The runtime class keeps each view it shares as a static object field. The contact view, for example, sits in _contactContent, and the current asset view is exposed through a property with a setter. Nothing like that exists for the converter. The window's new converter code needs to push search results into the view and read its Result back for decimal places, and at present it has no view to reach. I am following the existing pattern: a private object field, plus a ConverterView property whose getter casts to ConverterMasterView with "as". That cast gives null rather than throwing when the view has not registered yet. The view sets the property itself when it is built.

The commands are built lazily from ConverterView and then cached. The edge case is ordering. If anything reads ConverterViewCommands before the view has set itself, the commands are built around a null view and keep it, so I have to make sure the view registers first. The window code tolerates a missing view through a null check only in ChangeConverterDecimalPlaces; StartConverterSearch calls ReadingResult on the view without one. A test should pin down three things: the getter returns the instance that was set, repeated reads of the commands return one instance, and a converter search ends up in the registered view's result.